When the chasing boss first shows up, it appears far ahead of the hero. During its normal-appear phase it should hold back until the hero is close enough to be within its throwing range, then keep pace with the hero. That gives the fight a readable rhythm where the boss's throws can actually reach the hero and the hero's weapons can reach the boss.

In the NormalAppear branch of the boss update, the code only moves the HP bar to follow the boss, updates BossAttackInfoManager, and counts runAwayTimer toward RunAwayTime. Nothing there relates the boss's advance to the hero. The boss's forward motion appears to follow DeathControl.m_pIns.m_runSpeed, so that speed is what I change. Each frame I set it to RoleControl's run speed when the boss is within a configurable NearDistance of the hero, and to zero when it is farther away. That makes the boss wait, then match the hero. Making NearDistance a public field, set to 25, lets designers tune it per boss.

I still need to check whether other code also writes DeathControl's speed during this phase, and what resets it after the boss runs away or dies. A test should start a run that reaches the boss and assert two things. First, the boss stays put until the hero closes within throw range. Second, after that the boss moves at the hero's pace, the hero's weapons damage it, and it drops coins. The story dialog added for level 1 means these tests now have to tap through it before the run starts.